When searching a folder tree for the newest matching file (max mode), the search sometimes misses the actual newest file and returns an older one. Subfolders are being skipped when they might still hold a newer file. Max searches should reliably find the newest match in the whole tree.

GetMinMaxFile walks subfolders recursively and prunes some of them once a candidate file exists. For min it skips a subfolder unless the subfolder's CreationTime is earlier than the current result's CreationTime. For max it skips a subfolder unless that subfolder's LastWriteTime is later than the result's CreationTime. That max pruning is wrong. A directory's last write time changes when its direct entries change. It does not change when a file in a nested folder is written. So a grandchild folder can hold a newer file while its parent's timestamp stays old, and the parent gets skipped.

I could try to fix this by walking timestamps more cleverly, but no directory attribute bounds what lies deeper. So for max I drop the pruning and always recurse, the same as allTrace does. The min branch and the "." / ".." exclusion stay as they are. The cost is a full tree walk for max, which is slower on large trees.

A test should build nested folders where only a deep file is newest and the intermediate folder's write time is older. Max must still return that deep file.